In battle report mail, the remaining-units value for a user's unit can come out wrong. When the item's own total is not set (-1), the displayed number is computed from -1 minus losses, which gives a negative or meaningless count. The value should use the unit's own total in that case.

In both the compact and extended paths, the loss figure already has a fallback. unitLostTemp (and unitLostPercent) uses _unitLost only when _unit.Total and _unitLost are both not -1, and otherwise uses _unit.Lost. The total has no such fallback, though. Value is formatted from _unitTotal minus that loss. When _unitTotal is -1, which is the sentinel for "not provided", the subtraction produces a negative number, and Helper.FormatNumberWithSeparator displays it as-is.

I'll mirror the existing pattern at both sites by using _unitTotal when it isn't -1 and falling back to _unit.Total otherwise. I'm keeping the existing loss condition unchanged, including the note that it tests _unit.Total rather than _unitTotal. A shared helper is tempting, but there are only two call sites, so inline ternaries are simpler. A test should cover _unitTotal = -1 with a valid _unit.Total and check that the value equals _unit.Total minus the chosen loss. It should also confirm that a set _unitTotal still takes precedence.